When a UI test run through the UI thread helper triggers a modal message box or dialog that nobody answers, the test hangs forever and the whole suite stops. An unexpected dialog should not stall the run. It should be dismissed after a while, and the test should fail with the dialog's message text, so the surprise shows up as a readable failure instead of a hang.

Today `UiThread.Run` marshals the action onto the invoker's thread and catches any exception to rethrow it afterwards. If the action shows a modal dialog that the test did not script an answer for, the modal loop never returns and the test hangs. The test code already answers expected dialogs itself, probably through a helper like `Dialogs`, so what I need is a watchdog for dialogs nothing is handling. A WinForms `Timer` started on the UI thread before the action runs keeps ticking inside the modal message loop, because the loop still pumps messages. A background thread would instead have to marshal back to close forms.

Each tick, I note when each visible modal form in `Application.OpenForms` was first seen. Once one has been open longer than 15 seconds, I record its text through `Dialogs.MessageText`, set `DialogResult.Cancel` and close it. The timer must be disposed in a `Finally` block and the list cleared at the start of each run. If no exception has been rethrown, `Assert.Empty` on the collected texts turns forgotten dialogs into a failure that names them. The dictionary of first-seen times is never pruned, so closed forms stay in it. That is probably harmless, but it is worth a look. A test should show an unscripted message box and check that the run fails rather than hangs.